When a newly unlocked activity function is displayed, the code that turns the function type into an activity type uses a set of activity identifiers that do not line up with the activity data. Several names plainly disagree: Infernal maps to Platform, Single to Arena, Hunt to SmallGan, and the festival exchange and festival shop entries look shifted by one. The unlock display can then point at the wrong activity, or at none. Each activity function should resolve to its own matching activity type. The unlock effect shown on screen should also be held by the view while it is displayed.

Today the switch over EnumFunctionType sets activityType from ActivityConst.EnumActivityType for ten activity functions. Some names match, such as Resource, Visit, PubTask, Merit and Altar. Others clearly do not. ActivityInfernal becomes Platform, ActivitySingle becomes Arena, ActivityHunt becomes SmallGan, ActivityFestivalExchange becomes FestivalTask, and ActivityFestivalShop becomes FestivalExchange. The last two are the most worrying: the exchange function lands on a task type, and the shop function lands on the exchange type. That mismatch is enough to send the unlock display to the wrong activity group.

The fix is to map against RefData.EnumActivityType, whose member names match the function types one to one: Infernal, Single, Hunt, Resource, Visit, PubTask, Merit, Altar, FestivalExchange and FestivalShop. I prefer this to fixing individual ActivityConst entries. The resulting integer is probably compared against activity data, such as the entries in activityList. Taking the value from the same data-side enum removes the need to keep two numberings in step. I still need to check that the RefData enum's numeric values are what the activity groups actually carry. I also need to check whether ActivityConst.EnumActivityType is still used elsewhere for the same comparison. If it is, those places would keep the mismatch and probably need the same change.

Function types outside the switch keep whatever default activityType already has, and that path does not change. The five names that already matched may still have had different numeric values between the two enums. So I will not assume they behaved correctly before; I will treat all ten as changed.

Separately, I am adding a field, unlockSfxMono, to hold the unlock effect that InitSfxMono takes from the effect cache. That way the view keeps a reference while the effect is on show. The code that sets it, and probably the code that hands it back when the display closes, still needs to be written. A test should check that each of the ten activity function types resolves to the RefData activity type with the matching name. It should cover the festival exchange and festival shop pair in particular, since they must not be swapped or confused.